Two problems in the batch renamer. First, in relative-path mode, if the chosen root folder has no trailing slash, e.g. C:\audio, each row is resolved against C:\ and the rows point at the wrong files. The root's last folder should be kept whether or not the user types a trailing separator. Second, the sheet picker always offers "All sheets", even when no sheet qualifies. That hides the no-sheets case from the user. The option should appear only when at least one real sheet is listed.

In relative mode I build rootUri directly from m_txtRelativePathRoot.Text. I then resolve originalName and newName against it with the Uri(base, relative) constructor. URI resolution treats the last segment of a base without a trailing slash as a file and drops it. So "C:\audio" plus "sfx\a.wav" gives C:\sfx\a.wav. The existing comment even warns about this instead of fixing it. I'll normalize the root: trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar, then append exactly one DirectorySeparatorChar. That handles "C:\audio", "C:\audio\" and mixed "C:/audio/" the same way. Trimming first avoids doubled separators. The empty-text guard stays as it is, so the no-root case still skips every row. I'll rewrite the comment to match.

For the sheet list, "All sheets" is appended unconditionally, so the count is never zero and the else branch below is dead. I'll add it only when arraySheetNames.Count != 0, so the else branch can run when no sheet qualifies. Tests should check root paths with and without a trailing slash and resolve to the same file. They should also check that a workbook with no qualifying sheets takes the else path and shows no "All sheets" entry.